The member data-access code is harder to read than it needs to be: a member lookup stores its row in a throwaway local before returning it, and member creation carries an extra cast. This is part of a readability pass; behaviour must stay exactly the same.

Right now the lookup checks that `table` is non-null and has rows, assigns `table.Rows[0] as MembersRow` to `SingleRow`, and returns it. Otherwise it returns null. I can return the `as` expression directly. That keeps the same result: a row that is not a `MembersRow` still comes back as null, and so does an empty or null table.

The insert path returns `(int)Member.InsertMember(...)` inside a `using` on `MembersDataAdapter`. Dropping the cast only makes sense if `InsertMember` already returns `int`, and I probably expect it does. Before I touch it, I still need to check its signature. If it returns `object` or a nullable, removing the cast would either fail to compile or change the result, so that signature decides whether this half goes ahead.

Nothing else needs to change. The renames in the cache, profile and member classes are separate clarity fixes. A test should confirm three things: the lookup returns the first row when one exists, it returns null for a null or empty table, and the insert still returns the new member's integer id.